The restore code that reports progress and results through the handler's shared restore statistics no longer agrees with itself. Each restore class writes its status text and counters under different names, and some of those names are meaningless. Success and failure are also spelled differently from one class to the next. The list-item restore class in particular uses cryptic member names for its status text and its attachment counters. Please bring it in line with the single, descriptive set of statistics and status names the other restore classes are moving to, so the whole project builds and progress reporting is readable.

The list-item restore class reports progress in two ways. It writes a human-readable status line to `this.Client.Handler.RestoreStats.abn` before each stage. The stages are restoring a newsfeed post, each file version, the item itself, its attachments and finally its item permissions. After an attachment upload succeeds, it bumps two counters with `Interlocked`: `GMMfQZ` for the attachment count and `abm`, to which it adds `attachmentFile.Length`. It also records each outcome through `UpdateRestoreStatusAsync`, passing `RestoreStatus.Success` or `RestoreStatus.Failed`. It does this once for the list item against the top-level cache, and once for newsfeed entries with an empty target URL.

The trouble is that the other restore classes touch the same shared object under different names. The folder restore writes `StatusText`. The file restore writes `ItemInProgress`. They use `RestoreStatus.Failure`, while this class uses `Failed`. The names `abn`, `abm` and `GMMfQZ` are unclear and say nothing about what they hold. Those other classes are being moved onto one vocabulary, so this class has to follow or the project stops compiling. That vocabulary is `StatusMessage` for the progress line, descriptive counter names like `LibraryFilesRestoredCount`, and the pair `RestoreStatus.Done` / `RestoreStatus.Failed`.

The plan is a straight rename with no behaviour change. Every status-line assignment becomes `StatusMessage`. The attachment counter becomes `ListAttachmentFilesRestoredCount`. The size accumulator becomes `SizeRestoredInKBCount`. Both success branches report `RestoreStatus.Done`. The strings themselves stay exactly as they are. I considered keeping the old names as aliases on the stats type and forwarding them. But `Interlocked.Increment` and `Interlocked.Add` need a `ref` to a real field, so a forwarding property would not work for the counters. Two names for one value would also bring the inconsistency straight back. One set of fields, used everywhere, is simpler.

There are a few things to be careful about. The counters must stay plain fields so the `ref` calls still compile and stay atomic when several restores run at once. The size counter's new name says kilobytes, but this class adds `attachmentFile.Length` to it unchanged. I still need to check what unit that length is in and how the other classes feed the same counter, so the total means one thing. The status calls remain unawaited fire-and-forget calls. The list-item status still goes against `this.FileInfoCache` even when a version file is being restored, as the existing comment explains. None of that changes here.

Beyond this file, the stats type itself and the `RestoreStatus` enum have to carry the new names. The handler's `spObjectIDMapping` also becomes `settings` for domain mapping. The folder, file and permissions classes and the traversal code need the same treatment, including the `RestoreSourceType` values used there. Anything that reads these statistics for display or reporting probably also needs updating. That includes anything that switches on `Success` or `Failure`, and I'll search for the old identifiers to be sure nothing still depends on them.

For tests, a build across the whole project catches most of the fallout. Beyond that, a test should restore a list item with one attachment and check several things. `StatusMessage` should end up on the item-permissions message. `ListAttachmentFilesRestoredCount` should go up by one. `SizeRestoredInKBCount` should grow by the amount this code adds. The recorded status should be `Done`. A forced failure should record `Failed`. A newsfeed restore should likewise record `Done` with an empty URL.